Exporting submittal files fails when the selection holds the same accessory item more than once, such as a controller or one of the M-1/M-2/M-4/M-8 items. The second copy makes File.Copy throw because the target file already exists. Each accessory should be exported only once, so the export completes.

In the loop over selected items, anything whose m_Describe contains "Controller" or matches the ^[M]-[1,2,4,8]$ pattern has its m_Item added straight to Model. The comment there already admits that accessories are not checked for repeats. Model then goes to CopySubmittal, which probably copies one file per entry. A duplicate m_Item therefore means a second File.Copy to the same target, and that throws because the file already exists.

The simplest fix is to skip the add when Model already contains the item. That matches the check the non-accessory path probably does, though I still need to confirm that. I could instead pass overwrite to File.Copy inside CopySubmittal, but that would only hide the duplicates and copy the same file twice. A Contains check on the list is fine at this size. A test should select the same accessory twice and expect one Model entry and an export with no exception.